The one-line state report gives game state, open menus, coins, gems, stage, boat, position, tutorial, tokens and boss level. It does not give the player's upgrade levels. Now that the main menu has flip-boost and earnings upgrade buttons in the test scene, whoever drives the game needs to see those two levels in the same report. That is how they can confirm that buying an upgrade took effect.

Today State() builds a single format string with thirteen fields, indices 0 through 12, ending in bossLevel from Var.bossLevel. The scene builder now gives MainMenu two UpgradeButton children, one for UpgradeType.FlipBoost and one for UpgradeType.Earnings. Pressing them should change persistent levels that the report never prints, so a test that taps an upgrade has nothing to read back. The cheapest fix is to add those levels to the report, since everything else already goes through this one line. A separate query command would be another path to keep in step.

I'm adding boostLevel={13} and earningLevel={14} at the end, fed from Var.boostLevel and Var.earningLevel. Putting them last keeps the existing field order, so any parser that reads tokens by position still works. The format indices and the argument count have to match exactly; one argument short would throw a FormatException at runtime, not at compile time. Both values are probably ints, and the string uses invariant culture, so they print plainly. They come straight from Var and not from the player, so no null guard is needed. I'm updating the summary comment to mention upgrade levels. A test should buy each upgrade and check that its level in the report goes up by one while the other level stays the same.